The customer report grid takes its cell text, and the text and targets of its links, straight from the XML data. When a value holds characters such as <, > or &, the page treats them as markup, so cells and links display wrongly. Values should appear exactly as written while links keep working.

For each child of xnodeone, the loop puts xnodesub.InnerText into NewRow[i]. When the node has a non-empty href attribute, it appends "&sHistoryUrl=true" to the href value and writes an anchor into NewRow[xnodesub.Name]. The grid probably renders these cells as raw HTML, since the anchors have to stay clickable. That means any markup characters in the data get interpreted rather than shown. I can't switch the grid to encode its output, because that would break the anchors too. So I'll HTML-encode each value as it goes into the row: the plain cell text, the link text, and the href built from sXmlHistoryName.

Encoding the href turns "&" into "&amp;". Browsers decode that inside attributes, so the sHistoryUrl parameter still arrives intact. The href sits inside single quotes, so I still need to check whether Server.HtmlEncode escapes apostrophes on this framework.

A test should check three things. A cell containing "<b>x</b>" shows those characters literally. Link text with & displays correctly. The link still navigates with sHistoryUrl=true.